When a login attempt fails validation on the device login dialog, the error message appears but the dialog still closes as if login succeeded, and the user cannot retry. A failed attempt should keep the dialog open with the login button usable again.

Right now `buttonLogin` has its `DialogResult` set to OK in the designer setup. WinForms therefore closes the form with OK as soon as the button is clicked, whatever the click handler decides. When the user name check fails, the handler colors `labelUserName` red, shows a `FlexibleMessagingBox` error and returns early. The form still closes because of the button's `DialogResult`. I'll set that property to None so that closing is up to the handler. The handler probably disables `buttonLogin` while it works, so the early-return error path also has to re-enable it. Otherwise the user is stuck with a dead button.

Setting None means the success path must set the form's `DialogResult` to OK and close explicitly. I still need to confirm the handler does that, or add it. Other early returns in the handler may also leave the button disabled and need the same re-enable. A test should cover two cases. An invalid user name keeps the form open with the button enabled. A valid login closes the form with OK.